The Read and Write overrides on the HPStreams stream class carry redundant local aliases. The caller's buffer is copied into a second reference, and in Write the count is copied into a separate variable before use. This makes the methods harder to read and review. Simplify both methods so they work directly on their parameters, without changing their behavior.

Right now Read assigns `buffer` to a local `arr` and writes the bytes from `readBytes` into `arr[i + offset]`. Write does the same aliasing with `arr`, and also copies `count` into `nBytes`. It uses `nBytes` both to size the `data` array and to set `sendSizeBytes` before calling `Dot4StreamsInterface.Write`. None of these aliases adds anything. `arr` refers to the same array as `buffer`, and `nBytes` is never changed, so the extra names only make the reader check that nothing diverges.

I'll drop the aliases and use `buffer` and `count` directly. That includes sizing `data` with `new byte[count]` and casting `count` to `UInt64` for `sendSizeBytes`. Read still keeps its own `nBytes` as a `UInt64`, because the read path needs that type. Behavior doesn't change, since the same array and the same value are used throughout. Edge cases such as a negative `count` or an offset past the buffer end behave exactly as before; I'm not adding validation here. A test should check that Read fills `buffer` starting at `offset` and Write sends exactly `count` bytes taken from `offset`.